The generated entity classes such as GlobalRule, CndGlobalRule, PwdMgmt and EWSScanError now live in the TC namespace, not OBDALIA. Their POCO classes are still declared in OBDALIA.Poco and still name those entities by their old OBDALIA names, so they no longer build against the moved entity layer. Please update the POCO classes so they compile against the TC entities. Import, export, protect and unprotect behaviour must stay exactly as it is, and the POCO classes should keep their current namespace so code that uses them is not disturbed.

GlobalRule in OBDALIA.Poco is the serialisable copy of the GlobalRule entity. Its constructor registers Condition in ImportReferenceHandling with a fresh ImportInfo. It also registers Condition in ExportReferenceHandling with an ExportInfo that has DeleteUnused and CreateMissing set. FillAutomatically casts the incoming SellenorDBEntity to the entity type and reads Condition and REVERSEREF_CndGlobalRule_Rule. For each one it chooses reference or embedded mode according to whether the map entry is null. ProtectAutomatically and its unprotect counterpart follow the same branches. ExportToGeminiObject, ExportReferencedObjects and the nested ReferenceObject's FillAutomatically all cast to the entity type as well. Every one of these spots uses the fully qualified OBDALIA.GlobalRule, either for the cast or for a MemberSchema key, and the loops are typed as OBDALIA.CndGlobalRule.

The cause is simple. The entity classes now live in TC, so OBDALIA.GlobalRule and OBDALIA.CndGlobalRule no longer resolve. The sibling POCOs (PwdMgmt, EWSScanError, EWSScanItemFilter) have the same problem and need the same treatment, so I want one consistent pattern across all of them.

The tempting shortcut is to drop the qualification and write GlobalRule.MemberSchema.Condition, but that breaks inside this file. Within namespace OBDALIA.Poco, the bare name GlobalRule binds to the POCO class being declared here. The generic calls such as SetChangeLogReference<GlobalRule, ...> depend on exactly that binding. So I keep explicit qualification and switch it to TC.GlobalRule, TC.CndGlobalRule and TC.GlobalRule.MemberSchema.*. Moving this class into TC.Poco would remove the clash, but it would change the POCO's public type name, and callers and anything that records type names probably rely on OBDALIA.Poco staying put. I could write global::TC, but plain TC matches what the other files use, as long as no OBDALIA.TC namespace or type exists to shadow it. That still needs a quick check.

I also add `using TC;` at file level and `using TC.Poco;` inside the namespace block. The unqualified names used in generic arguments are CndLogical and CndGlobalRule in SetSingleReference, SetSingleObject, SetMultiReference and SetMultiObject, and ConditionBase wherever it appears. These probably now resolve through those directives, since the other POCOs refer to types like TC.Poco.EWSScanResultDatabase. Types declared in OBDALIA.Poco itself still take precedence over names brought in by using directives, so the POCO GlobalRule is not made ambiguous. I should still confirm that ConditionBase and its ReferenceObject resolve to the intended type and not to something else with the same name. The XML comments and inline comments that name OBDALIA.GlobalRule, such as the one about the InvalidCastException, should be updated to TC so they stay accurate.

The edge cases are all about behaviour staying unchanged. The map keys must be the same MemberSchema values, only reached through the new namespace. The rule that a null entry means reference mode and a non-null entry means embedding must still hold. When REVERSEREF_CndGlobalRule_Rule is empty, both of its lists must still be left null. The Import-before-Export precedence in protect and unprotect must stay aligned so a round trip still restores everything it protected. None of this logic should be touched. This is purely a rename of the qualifiers.

For tests, the project has to compile first. After that, a test should fill a GlobalRule POCO from a TC.GlobalRule entity. With the default maps, Condition should be embedded, and the reverse reference should stay null unless its key is added. Passing an entity that is not a TC.GlobalRule should still throw InvalidCastException. ExportReferencedObjects should write Condition through SetSingleObject under the constructor's ExportInfo. The nested ReferenceObject should fill DisplayName from a TC.GlobalRule.